The clock-event bookkeeping in the chart event-building code reads and writes its `_clkEvents` table through bare numbers, such as `[0, 0]`, `[2, 1]` and `[4, 0]`. Comments are the only way to know which row is the clock-off date, which is the UICC identification, and which column is time or ETU. The same checks are repeated in several places and in other files, so a wrong digit is easy to make and hard to spot. Every access should say what it means, and the drawn chart and ETU/other-indication flags must behave exactly as they do today.

Today `_clkEvents` is a small two-dimensional array. Each row is one kind of clock event and each row holds a pair: a date in column 0 and an ETU value in column 1. Going by the comments, the rows are clock off, CLF identified, UICC identified, start clock and stop clock. A value of -1 marks an empty slot. The C7 contact handler and the frame-point code both test `[0, 0] == -1`, `[0, 0] > x` and `[4, 0] > x` to decide whether the ETU position can be trusted. The Off case draws its segment from `[2, 0]` when that slot is set. The IdentifiedClf case blanks every row except row 1.

The problem is readability and the risk that comes with it. The meaning of each index lives only in a comment block inside the Off case, and that block has to be repeated elsewhere. The same numeric pattern appears in at least one other file, with lock-down and lock-down-stop semantics. A typo such as `[3, 0]` in place of `[4, 0]` would compile and quietly change which events make the ETU axis unusable.

I'll add named row and column constants and replace every literal index with them. The rows become `ClkDetectOn` (0), `ClkDetectOff` (1), `ClkStartMeas` (2), `ClkEndMeas` (3) and `ClkChangeMeas` (4). The columns become `ClkUnitNs` (0) and `ClkUnitEtu` (1). One alternative would be a small struct per event in place of the array, but other files index the same field. A struct would mean reworking all of them at once and touching the -1 sentinel logic everywhere. An enum would need a cast at every index. Plain integer constants keep the array shape and the semantics and only change spelling. I'll also rewrite the comments that say "row 0" or "row 2" so they use the new names. The names don't read as an obvious match for events like "off" or "UICC identified", so the comments stay the place that ties each row to its event.

The mapping has to be exact, and that is the main edge case. Index 4 must become `ClkChangeMeas` in both ETU checks, and the IdentifiedClf reset must still clear rows 0, 2, 3 and 4 in both columns while leaving `ClkDetectOff` alone. StartClock must still clear only the UICC-identified row. The -1 sentinel and the fact that 0 is never treated as empty stay as they are. The null check on `_clkEvents` stays first in each condition, so short-circuiting still protects the indexing.

Beyond this file, the same constants have to reach every other place that indexes `_clkEvents`. That includes the IO-point check and the lock-down handling elsewhere, which should use identical names so the rows stay consistent across files. I still need to look at where the array is allocated and decide where the constants live, so that all users share one definition, probably next to the field. Alongside this, other files swap raw casts like `(EDrawEventValue)50` for the named enum members in the same spirit. Those need the same care over exact values.

Since nothing is meant to change at runtime, a test should pin behaviour down rather than structure. It should feed an Off event, then a C7 edge dated before it, and expect ETU 0. It should check that a UICC identification followed by Off starts the frequency segment at the stored UICC date, and that a StartClock in between makes it start at the Off date. It should also check that after IdentifiedClf a later frame point is still flagged with other indication 1. These results should be identical to the current output.